Cloning a UI object can undo what the clone's own Awake does. If Awake hides the object or its parts, clone forces it visible again. So the options page's language popup can show a confirm dialog that should stay hidden, for example when picking the language already in use. Clones should keep Awake's hiding.

Right now `clone` instantiates the prefab, reparents it, copies the local position, rotation and scale, and then always calls `obj.SetActive(active)`. When the prefab is already active, Instantiate runs Awake at once. Any component that hides itself there gets switched back on by that unconditional call. This probably explains why the confirm dialog behind the language dropdown shows up when it shouldn't.

The fix is to call SetActive only when the prefab's activeSelf differs from the requested state. Reworking each Awake or adding a per-call flag would mean touching many callers, and the simple comparison covers all of them. The other cases still behave as before. An inactive prefab asked to be active gets switched on, and Awake runs then. An active prefab asked to be inactive gets switched off. The one deliberate change is that an active prefab that hides itself in Awake now stays hidden. I'll update the doc comment to say so.

The test should go through the real options page. Tapping the language already in use must leave Dialog_base inactive. Tapping 日本語 must show the confirm text. Pressing OK must then reload Top and Menu with Japanese strings.